The editor view model does not compile. Several partial files of `MainViewModel` declare the same static tables a second time: the stroke profile order, the cel colour list and the basic swatch palette. Each is already defined in another part of the class, so the compiler reports duplicate members. The profile order also names `Round`, `Flat`, `Linear`, `Taper` and `Calligraphic`, which are not members of `StrokeProfile`. Each table should have a single definition so the app builds, and the palettes and profile cycling should keep working as they do now.

Right now this part of `MainViewModel` declares `ProfileOrder`, `CelColors` and `BasicSwatches` itself. These are static members on a partial class, and the same names are also declared in another part of it. That is a duplicate-member error, not a conflict that can be merged. `ProfileOrder` has a second problem: it lists `StrokeProfile` values that the enum does not have, so this copy would not compile even on its own. The kept copy covers every `StrokeProfile` value. The other partial files have the same kind of duplication, with repeated `[ObservableProperty]` fields and one-line relay commands, so this is part of a wider clean-up of the class.

I am deleting these copies and keeping the other ones, not the reverse. The other definitions are the ones the rest of the class builds against. Keeping the copy here would mean moving or removing those instead, and in the case of `ProfileOrder` it would mean keeping a table of enum values that do not exist. I leave a one-line comment at each spot that says where the surviving definition lives, so the next reader does not add it back. `DashPatterns`, `LookProperties` and `SizeSteps` stay here because nothing else declares them.

I need to check a few things. The kept `CelColors` and `BasicSwatches` should still be public static `IReadOnlyList` properties, because XAML bindings probably depend on that shape. `BasicSwatches` uses `LooseSwatch`, and that call should still resolve where the table now lives. Any code that indexes by `brushProfileIndex` should line up with the kept `ProfileOrder`. The main check is that the project compiles. After that, a small test should pin the swatch count, the cel colour count, and that `ProfileOrder` contains every `StrokeProfile` value exactly once.